Several mini-game problems have no test coverage. A hidden-object game may break when an unrelated hidden-object item sits elsewhere in the starting location. A steam puzzle whose pipes feed back into each other can be followed forever instead of being reported. The safe keeps its turned handle and dial when the player leaves and comes back. Each case needs a test that states the expected behaviour: the stray item is ignored, a pipe loop is reported with a clear error, and the safe is reset on re-entry. Otherwise these faults can return unnoticed.

I am starting with the hidden-object case. `HOPManager` collects an item only if `gameObject.transform` is one of its first four ancestors. Today it checks this with a chain of `hi.transform.parent.parent...` comparisons. For an item whose ancestor chain is shorter, that chain runs into a null parent and throws. A stray hidden-object item near the top of a location probably does exactly that. The fix in the manager walks up at most four levels and stops at null. In the existing HOP test I want an item that belongs to no game: built with `Fresh.Item("otherGamesItem", 0, 0)` in the start location, with a `HOPItem` attached. The rest of that test is unchanged, so it proves the game still starts, still shows "candle", and still behaves normally with the outsider present.

The steam puzzle needs a second test. Right now the pipe builder is a lambda inside `SteamReachesOnlyTheRightOutletOrTheGameStartsAgain` and captures the local `steam` manager. I will lift it into a static `Pipe(loc, name, x, valve)` helper. It reads the parent from `loc.GetComponent<steam3DManager>()`, so the captured variable is no longer needed and the existing test just adds the component. I keep the `Func` in that test as a thin wrapper so its many call sites stay as they are. Another option is to copy the lambda into the new test, but two copies of the diode and particle setup would drift apart.

For the loop, I build three plain pipes. The input gets a one-element `inputs` array, which probably marks it as the source the manager starts tracing from. Its output is `a`, `a` leads to `b`, and `b` leads back to `a`. Starting the game must end with an entry in `EngineHost.errors` containing "Pipes are in cycle!". The loop must not hang the test run. If the manager has no cycle guard, this test never finishes rather than failing cleanly, so the guard in the steam code still needs a look to confirm it reports that exact text. The message check is a substring match, so any wording around it can change freely.

For the safe, I extend the existing safe test instead of writing a new one, because its setup of buttons, dial and animation is long. After `MiniGame.Start<SafeMiniGame>`, I click `RButton` and `DialKnob` so the handle and dial turn. Then I leave for `location00` through `MiniGame.gm.goToLocation` and come back to `loc`. Both `Handle` and `DialKnob` must then have a rotation `z` of 0 to three decimals. The test then carries on with its original clicks on `RButton` and `EnterButton`. That also checks the reset leaves the safe playable rather than half-initialised.

Edge cases worth noting. The stray hidden-object item must be ignored, not merely fail to crash. If it were collected, the item count would be off and the later win assertions would probably fail, so the existing flow covers that. In the loop test, `a` and `b` form the loop without passing back through the input, so a guard that only watches the source would miss it. In the safe test, the three-decimal precision allows for float drift, but a dial left at any real step would fail.

Related changes elsewhere are not mine to state here. The only one I lean on is the bounded parent walk in `HOPManager`. These tests pin down behaviour, not how the fixes are made.